StringHelper.ToSafeString cuts HTML to the wrong length. Markup appears to count toward the limit, so "<b>bold</b>" at 6 gives only "bol". It should keep up to that many characters of visible text. Encrypt/Decrypt should also round-trip non-ASCII text such as "şifre" unchanged.

The test currently asserts that ToSafeString("<b>bold</b>", 6) returns "bol". That only makes sense if the length is applied to the raw string, so "<b>bol" is kept and the tag is then stripped. A caller asking for six characters expects six characters of what the reader sees. I will have the cut happen after the markup is removed and whitespace is normalised. The test should use a tag with an attribute and text after the closing tag, where truncation spans a tag boundary: "<b class=\"x\">bold</b> text" at 6 should give "bold t". This is the same input StripHtml is already tested with. Passing null for the length must still leave the text whole, as the existing assertion checks.

For EncryptionHelper, the round-trip test uses only ASCII. Turkish input like "şifre" would probably be damaged if the string-to-byte conversion is not a full Unicode one. I still need to check the encoding used in both Encrypt and Decrypt. A round-trip assertion with "şifre" pins this down.